In the DateTimePack editor, the private field that holds the DateTimePicker being edited is called mFieldPack. It is only ever assigned a DateTimePicker, and every use treats it as one, so the name suggests a more generic field pack than it really holds. Anyone reading the value comparison, the Clear and Today button handlers or the value-change forwarding has to work out what the field contains. Please rename it after what it holds. The editor's behaviour must not change. This is a readability fix that makes later work on this class less error-prone.

The editor keeps a reference to the DateTimePicker it edits in a private field, mFieldPack. The editor assignment setter fills it with `value as DateTimePicker` and then reads its Value into mPreviousValue, which is the value that Escape restores. After that, several members use the field. ValueHasChanged returns false when the field is null and otherwise compares the picker's Value with a given value. Two nulls count as equal, a null paired with a non-null counts as a change, and anything else goes through Equals. OnClearButtonClicked and OnTodayButtonClicked push this.Value into the picker when it differs. One path guards against a null picker before doing the same. OnValueChanging calls the picker's OnValueChanging before the base class. The mouse-up handling copies the value into the picker when the Today button is hit and the picker's Value is null.

The name is the only problem. "FieldPack" reads like a general field-pack abstraction, but the setter casts to DateTimePicker and every member uses DateTimePicker operations on it. When I read code such as `this.mFieldPack.Value = this.Value`, I have to look back at the setter to learn what kind of object it is. Naming the field mDateTimePicker states that directly, and it sits well next to the existing mAutoUpdateDateTimePicker.

I could leave the field alone and add a comment, or put a typed property in front of it. A comment still leaves every use site unclear. A property adds a member only to work around a bad name. The field is private, so renaming it touches no public surface, and it is the smallest change that fixes the readability issue. I am not changing the field's type, the cast, or any condition in this pass. That keeps the change purely mechanical and easy to review.

Because this is a rename, every reference has to move together. That covers the declaration, the null check and the four Value reads in ValueHasChanged, the assignments in the Clear and Today handlers, the guarded block, the forwarding call in OnValueChanging, the Today-button null check and its assignment in the click handler, and the two statements in the editor setter. If I miss one, the build fails, which is the safety net here. I still need to check whether anything reaches this field by name through reflection or serialization. A private field probably is not reached that way, but a string-based lookup would break without any compile error.

The existing comments speak of "the picker" rather than of the field name, so they remain accurate after the rename and need no edits. The comment in the setter says that any editor other than a DateTimePicker gives null and makes the next line throw. That stays true because the cast and the dereference are unchanged. Any change to that behaviour belongs in a separate piece of work, not in a rename.

Since behaviour must not change, a test should cover what the field drives. ValueHasChanged must return false with no picker assigned, treat two nulls as equal, and report a null/non-null pairing as a change. The Clear and Today buttons must write the editor's value into the picker only when it differs. Clicking Today with a null picker value must still copy the value across. OnValueChanging must reach the picker before the base class. Escape must restore the value captured when the editor was assigned.